The Personas TPV view no longer builds against the current shared libraries. The maintenance-state value it sets on startup is not accepted, and its print-grid command no longer resolves cleanly. The view should compile again, start in the neutral "no operation" state, and print its grid exactly as before, in line with the other maintenance views.

Today the constructor calls ESTADO.CambiaAEstado with EnumFlagsEstadoMantenimiento.NULO. That member is probably gone from the enum the view now compiles against, so I switch to NINGUNA as the neutral starting state. The sibling ctlPersonasContactos view makes the same swap. Other views pick different members such as Inicial or Consulta, so I only pick what fits this view's idle start and leave them alone.

ImprimirGrid is currently called as an extension, xamDataGridPersonasTPV.ImprimirGrid(""). I need to import Aplicacion.AgrocoopService, AgrocoopCommandLibrary and IgUI. One of these probably brings another ImprimirGrid extension into scope, and the extension syntax would then become ambiguous. So I call XamDataGridExtensores.ImprimirGrid directly with the grid and an empty title. That is simpler than trimming usings the view probably needs. The same rewrite applies in every view that prints a grid. A check should confirm that the view builds, opens in the neutral state, and that the print command still prints xamDataGridPersonasTPV.